When a data management import file for the remote hosts entity (AODXRemoteHostsEntity) contains a value for RemoteHostType that is not a member of the enum, that one row should not decide the fate of the whole file. The wanted behaviour matches what already happens for a bad document version row. The offending row's staging record is marked as Error and a single error is logged. Every other row is imported and marked Completed, and the import reports how many rows went through. A blank enum value is not an error. This matters because one typo in a large host list should not block or silently corrupt the rest.

The document versions test already checks per-row outcomes. It asserts the imported records and that exactly one error is logged. It then walks the EVVINEXDocumentVersionsStaging table in RecId order and collects each row's DocumentVersion and TransferStatus. That walk is written inline against one concrete staging type. I now need the same check for AODXRemoteHostsStaging, and copying the loop would just duplicate it. So I'll lift it into a generic helper over any Common-derived staging table, with a key selector. The helper reads TransferStatus through Field("TransferStatus") cast to DMFTransferStatus, because the generic type doesn't expose the typed property. The existing test's staging walk then becomes a single assertion.

The behaviour itself is about converting text in the file to an enum during import. A name like "Gopher" that matches no RemoteHostType member has to be caught when that row is converted. It should become an error on that staging row, not an exception that aborts the batch and not a silent fallback to the default member. An empty cell is different: it should probably map to the enum's default and import normally. The test includes it as H3 so that this case can't turn into an error by accident. The conversion change lives in the import code outside this file. It still needs a look for exactly where enum fields are parsed and how the per-row error path used for document versions is reached there.

The new test writes a small CSV into the AX_DATA directory with a header and three rows: a valid FTP host, a bad "Gopher" host, and a blank-type host. It pins down several things together. DMF.Import returns 2. The target records are H1 and H3, checked by taking the first field of each record. Errors() holds exactly one entry. The staging statuses in RecId order are H1 Completed, H2 Error, H3 Completed.

Checking the staging order as well as the target table confirms two things. All three rows reached staging, and the failure is attached to the right row rather than only being counted.